The shared MSMQ controller opens a brand-new queue object on every send and every read. Private helpers end up working with whatever queue the most recent call happened to leave behind. The controller should open its queue once and then keep using that same one for every call and helper, so queue handling stays consistent and less wasteful.

Right now both the send path and the read path assign `queue = new MessageQueue(QueuePath)` whenever `QueueExist()` is true. The class summary admits that each public call rebuilds the object, so private helpers always see the last call's queue. Earlier `MessageQueue` instances are simply dropped and never disposed, and every call pays the cost of building a fresh one. Because `QueuePath` is fixed for the controller, a rebuild gains nothing. The smallest fix is lazy reuse: `queue = queue ?? new MessageQueue(QueuePath)`. I'd rather not move construction into the constructor, because both paths first check `QueueExist()`, and the queue may not exist yet when the controller is created.

Each call still sets `Formatter` to the type passed in, so reuse does not mix up target types. The formatter is just overwritten on the shared instance. Concurrent calls with different types would race on that formatter, so concurrency still needs a look. The summary comment also needs rewording. A test should show that two calls share one queue instance while each still deserialises with its own type.